The controller manager has three problems with seats and joining. When every seat has been claimed at some point and a new controller joins, it takes over slot 0 even if that player is still playing. It should get a seat whose controller has left, or wait in the join list if all seats are held. A phone that disconnects before it is named stays in the lobby's join list. After a scene change, the old scene's manager still hears Rewired's connect, disconnect and input-source events alongside the new one.

When a controller has no remembered slot, the assignment code walks `_controllerSlots` for an entry with a null Id. Entries are never cleared on unassign, so after enough players have come and gone none is null. `slot` then stays at 0 and the newcomer displaces whoever sits in slot 0, including a player who is still there. I don't want to start clearing entries on unassign, because that would break the rule that a returning controller gets its old slot back. Instead, when the first pass finds nothing, I run a second pass for the first slot where `GetContollerForPlayer` returns null, meaning its previous holder has left. Only a newcomer that finds no free slot can claim such a seat. If every seat has a live controller, I move the controller from `_assignedControllers` back to `_unassignedControllers` and return, so it waits in the join list. I'll update the comment on `_controllerSlots` to describe this exception.

The network disconnect handler removes the phone's controller from the assigned list but never from `_unassignedControllers`. A phone that connects and drops before sending its name stays visible in the join list. I'll remove every `NetworkController` whose `IPAddress` matches `connectionIP` from that list.

Rewired's events are static, so a manager destroyed with its scene keeps its handlers attached, and the next scene's manager adds a second set. I'll override `OnDestroy`, call the base, and unsubscribe the four handlers.

Tests should check that three pads on a four-seat device fill the vacated seats in the right order and that the extra pad waits in the join list. They should check that an unnamed phone that disconnects is gone from the join list. After a scene load, each Rewired event should have exactly one ControllerManager handler.